The quest tracker's button for the main quest to accept reads a fixed "前往接受" instead of the quest's own name, "初入仙界". A new player can't tell which quest is waiting or where to go. The tracker should show the quest's name. It should also give the way to the NPC who offers it, using the place the server sends when the scene is entered.

Today the tracker's b1 button in PQT_QuestTracking/Anchor/Window carries only a generic call to action, "前往接受". The quest's name appears only in the quests window, where First + "/l1/rt0" already shows 初入仙界. The tracker has the quest in hand but doesn't use its name. The way to the quest giver should come from the NPC place the server sends when the scene is entered, not from a client guess. That probably means the tracker has to keep that scene data when it arrives, and other files change with it. The NPC test also gains a first-talk welcome line on 土地公's window.

I change the G5 comment to describe the name and the way to the NPC. The first screen assertion now expects b1 to read 初入仙界. The daily-quest steps and the quests-window checks stay as they are. One open question is whether the way text sits on b1 or on a separate element. I only pin the name on the button. If the NPC place arrives after the tracker is first drawn, the button should probably still show the name, which this test does not cover.